Several parts of the request model break in ordinary use. Setting a cart item's name or description to null throws instead of leaving the field empty. Validating a Query fails or throws, because f_login carries a numeric range rule and the Validate method is unimplemented. The f_amount pattern on the authorization-by-token request and response rejects normal amounts such as "42.50". Loading a response from XML fails for any property that is not a string, for example an integer promotionid. These models should validate and round-trip cleanly so callers can trust them. An unusable merchant public key should also surface as an error.

The item class trims name and description to at most 249 characters by calling Substring on the incoming value. A null value therefore throws before anything is stored. On Query, f_login is a string but carries [Range(1, 2)], which cannot sensibly describe a login. Validate simply throws NotImplementedException, so TryValidateObject can never succeed. The f_amount regular expression on both the AuthorizationToken request and its response object is written with forward slashes where backslashes were meant. It matches literal "/d" sequences, not digits. In the abstract base, FromXml assigns n.InnerText straight into the property. The comment there admits that only string properties load and that everything else throws, with the message prefixed by the property name.

The fixes stay small and local. The item setters should tolerate null and keep it as null; that is better than swapping in an empty string, because a missing description should stay missing. For f_login I want [Required] rather than a range rule. Validate should yield nothing, which is enough until real cross-field rules exist, and still lets attribute validation run. The amount pattern just needs proper escaping: one or more digits, then an optional dot with one or two digits. In FromXml I convert InnerText to the property type with Convert.ChangeType, unwrapping Nullable first so that nullable numbers work. Since ToXml presumably writes values with ToString in the current culture, the conversion reads them back the same way. A failed conversion still goes through the existing catch, which prefixes the property name.

Edge cases matter here. A null item name or description must not throw. An amount like "42.50" must now pass, and the token response's f_amount must validate as well as the request's. A nullable int property must round-trip through ToXml and FromXml. I still need to check how ToXml writes a null value. For the public key, I want an unparseable merchant_publicKey to leave Authorization in an error state rather than crash. Whether the current authorize path already catches that probably needs a look.

The tests should pin each point. One adds a cart item with description explicitly null and expects authorization to succeed. After the query flow, both TryValidateProperty on f_login and TryValidateObject on the Query should return true. After the token sale, f_amount should validate on the request and on the response. A po_auth_response with promotionid 7 should survive a ToXml/FromXml round trip. A Po configured with a bogus public key should report HasError.